The GML cadastral export puts every parcel under a single featureMember element instead of giving each parcel its own. Each cadastral parcel should sit in a separate gml:featureMember within the feature collection, the usual one-feature-per-member layout that consumers of the file expect.

Today Export creates one nodeFeatureMember and keeps appending each new cp cadastralParcel element to it, so the whole collection ends up as one member with many parcels inside. The Export summary comment states this outright. Downstream GML readers probably expect one feature per featureMember, so the output should give each parcel its own wrapper.

The smallest fix is to check, right before appending a parcel, whether nodeFeatureMember already has a child. If it does, I create a new gml featureMember element with GML_FEATURE_MEMBER and NAMESPACE_GML, add it to nodeFeatureCollection, and append the parcel there. The first parcel still uses the member created earlier, so that setup does not need to move. I also update the summary comment. A test should export several parcels and assert that there is one featureMember per parcel, each with exactly one cadastralParcel. It should also check that a single parcel still gives one member.